The beam deflection table reports the wrong deflection for beams made of several sub-beams. Today each sub-beam is measured against the straight line between its own displaced ends, so a beam sagging across an intermediate node looks almost flat: the sub-beams sit on the sag, but each one is barely bent relative to itself. For a deflection-limit check, the deflection should be measured against the straight line joining the displaced ends of the whole beam. The reported upward deflection, its position and the chord value there should reflect that whole-beam reference.

Right now the deflection loop in `DisplacementEntry`'s builder goes sub-beam by sub-beam. For each sample x it calls `Evaluate`, takes the local deflection w, and keeps the largest |w|. It stores f as -w and dz as the sub-beam's chord at x, which it interpolates linearly between u[1] and u[4] of that element. So w is measured against the chord of the sub-beam alone. A beam split at internal nodes hides most of its sag: the nodes move down together with the beam, and each piece only shows its own small curvature. The summary comment even says "relative to the chord of its sub-beam", and that is the behaviour I need to change.

My fix is to build one reference chord for the whole beam. vA is the transverse end displacement u[1] of the first sub-beam, and vE is u[4] of the last. At each sample I rebuild the total transverse displacement as the sub-beam chord plus -w. This matches the old sign convention, where upward was -w. I then subtract the beam chord at the absolute position sub.m_sectionA + x, measured from first.m_sectionA. What I store is f, the upward deflection relative to the beam chord, with dz as that chord value. The largest |f| decides which entry is kept. I also pull the element length into a local L so it is not looked up again and again. I thought about simply adding node displacements to w within each sub-beam. That would still not give a chord-relative value, so a full rebuild against the end chord is the honest approach.

For the chord length I use `beam.GetDeflectionLimitNetLength()`, since that is the length the deflection limit refers to. I need to check that it equals the distance from the first sub-beam's start to the last sub-beam's end. If it is a net length that leaves out supports or end zones, the chord won't hit vE exactly at the end. Then I'd have to decide whether that is intended. A beam with no sub-beams now skips the block through the `Count > 0` guard and keeps the default entry. With exactly one sub-beam, the beam chord equals the sub-beam chord (if the net length matches its element length), so f falls back to -w and dz to the old value. The result should not change there.

In the same file, the end-force gathering keeps a flag `any` that forces every set to zero when nothing was evaluated. Sets that are never widened still have s[0] == double.MinValue, so the check on s[0] on its own should cover that case. That holds as long as `Widen` always overwrites s[0] on its first call, which I should confirm. I'll drop the flag so the zeroing rests on that one condition.

Tests should cover three cases. A single-element beam should give the same f and dz as before. A simply supported beam split into two or three sub-beams under uniform load should give a midspan f close to the analytic deflection, not close to zero. A beam whose ends settle by different amounts should give f near zero when it is unloaded, with dz following the straight line between the settled ends.